In `WeaponSprite.SetDamageFromWeapon`, every damage value is wrapped in pointless parentheses, such as `damageWeapon = (25)`. `Manager.UpdateScore` has the same problem with `score += (s)`. These parentheses make readers wonder whether a cast or an expression was meant. The code should read cleanly, and the damage and score behaviour must stay exactly the same.

At the moment `SetDamageFromWeapon` sets `playerControl.damageWeapon` to `num + 1` when num is 23 or less. For each num from 24 to 32 it sets a fixed value: 25, 27, 30, 35, 40, 45, 50, 60 and 70. Each of these values is wrapped in parentheses that do nothing. `Manager.UpdateScore` does the same with `score += (s)`. The parentheses change neither precedence nor type, so they are only noise. They also hint that something was once cast or computed there, which can mislead whoever maintains this next.

I will only remove the parentheses. I will not restructure the if/else chain into a switch or a lookup table, even though it looks like a table. That would be a separate refactor with its own risk, and this is meant as a purely cosmetic cleanup. The edge case stays as it is: any num above 32 still leaves `damageWeapon` untouched. A test, if one is written, should check that each of nums 0, 23 and 24 through 32 gives the same damage as before. It should also check that `UpdateScore` still adds s and refreshes `scoreText`.